There is no test for BindUtility.EnabledIfHasTextValue, the helper that ties a button's Enabled state to whether a text box contains text. I want coverage showing the button starts disabled for an empty box and becomes enabled once text is entered, without the text itself being altered.

BindUtility.EnabledIfHasTextValue is callable by that name, but nothing in this test class probably exercises it, so a regression in how it reacts to text changes would go unnoticed. The existing tests here appear to work with real WinForms controls inside a Form, and I'll follow the same pattern: put a TextBox and a Button on a form, call the helper, then show the form. Data bindings in WinForms often do nothing until the controls have a binding context and handles, so showing the form matters. Without it, the test could pass or fail for the wrong reason.

The test should pin down three things. The button is disabled while the box is empty. Setting Text to a non-empty value such as "Goblin" turns Enabled on. The text box still holds "Goblin" afterwards, so the binding does not write back or clear the text. The form is disposed through using. No production code needs to change.